Two data-access methods on the borrowing-extension records misbehave. One runs three related SQL statements as separate calls, so if a later statement fails, the earlier ones stay applied and the records no longer agree with each other. The extension-record update accepts a remark but never saves it. All three statements should succeed or fail together, and the remark should be stored when a record is updated.

The first method builds _SQLText01, _SQLText02 and _SQLText03 and passes each to its own _DbObjectSql.ExcuteSuccess call, adding each result to i01. Nothing ties the three together. A failure partway through leaves partial writes behind. I want a single batch that starts with SET XACT_ABORT ON, wraps the three statements in BEGIN TRAN / COMMIT TRAN, and goes through one ExcuteSuccess call, so any runtime error rolls the whole batch back. I'm doing this in SQL rather than opening a transaction around separate calls because the method only uses ExcuteSuccess, and I don't know whether DbObjectSql offers a way to share a transaction across calls. One side effect: i01 now holds the single batch's result instead of the sum of three. Callers that compare the return value to 3 probably need a look, and so does what ExcuteSuccess returns for a multi-statement batch. A test should force the third statement to fail and confirm the first two leave no trace.

The update method already lists @remark in _Params and _Values and substitutes values into the text in the loop below. The update text never references @remark, so the remark is dropped. I'm adding remark='@remark' to the SET clause, quoted the same way as yanqidate. A test should update a record and read the remark back.